The hero's maximum health ignores the Health skill: the example scene gives the hero a fixed 60 health, and the hearts bar has room for only six halves. Buying Health levels should actually grant more hearts, and the bar should be able to show them.

Today the example scene builder adds Health to the hero with "_maxHealth" forced to 60. The hearts UI gets six HeartHalf texts, at 10 health per half. Health is now going to derive its maximum during init from the Health skill's value at its current level. That value counts hearts, and each heart is two halves of 10 health. So the forced 60 in the builder would be overwritten anyway and only mislead, and I drop it, keeping the death clip. Six halves also can't show anything above level 0.

I also change the skill table from 5–9 to 3–7 hearts. Level 0 then gives 3 hearts, which is 60 health, the same as the old fixed value. The top level gives 7 hearts, which is 14 halves, so the builder must create 14 HeartHalf objects. The skills screen shows hearts doubled, so its expectations become 8 after buying level 1 and 14 at max.

A test should set HealthSkillLevel to 2 and check that MaxHealth is 100. It should also check that HeartHalf10 is shown and HeartHalf11 is not. That last check probably relies on UIHealth hiding the unused halves, so it is worth confirming there.